Deleting an eDiscovery task through /TaskManager/DeleteTask removes the task record but leaves behind what was built for it once it has been reviewed. The review set's search views stay active, and the datasource behind its federated search is left in place. Deleting a reviewed task should also retire those search views and remove that datasource, so orphaned review data does not pile up. Unrelated datasources must not be touched.

Today, when DeleteTask is called for a task that has gone through review, the ediscoveryTask row is removed, but the related search views and the federated-search datasource seem to stay behind. The probable cause is that the delete path only removes the task itself and does not follow the task's links to the review set and federated search it created. I want the delete to mark those searchView rows with the DELETE status from dbSearchHandler.SESearchViewStatusTypes rather than dropping the rows, since that matches how search views are normally retired. The federated-search datasource can be removed outright. The exact code path still needs checking in the handler.

The edge case I care most about is over-deletion. The datasource tied to the task's client (ci_id 8901 in the test fixture) has to survive, and only the one created for the federated search (8904) may go. A test should build a reviewed task through the existing ReviewTask helper and call DeleteTask. It should then assert errorCode 0, that the task row is gone, that search views 8902 and 8903 carry DELETE status, that datasource 8904 is gone and that 8901 remains.